The project is renaming the old BRIRIREL prefix to GNB across the codebase. The save-data accessors now go by the GNB names, so the mine factory manager still reads the factory-open flag through the old names. It must use the renamed ones so the build keeps compiling and the factory gating keeps working.

UIMineFactoryManager checks whether the factory is open in two places. Update returns early when the flag is false or m_bEnable is false. OfflineTimeTerm runs the offline calculation only when the flag is true. Both checks read GameSaveDataManager.Instance.bririrel_factory.Is_BRIRIREL_Factory_Open. Elsewhere the save data is moving to gnb_factory.Is_GNB_Factory_Open, and the new mine data class already uses that name. Once the old member is gone, this file won't compile.

The fix is a plain rename in both places. I keep the conditions and the early-return structure exactly as they are, so behaviour stays the same. I'm not adding a compatibility alias, because the rest of the rename drops the old names entirely. I still need to search the whole project for any leftover bririrel_ or BRIRIREL references, including serialized save keys, since renaming a field that gets persisted could break loading of existing saves. That needs a look. For tests, a closed factory should keep Update from reaching UIMineManager.OnUpdate and should skip the offline calculation, and an open factory should run both.